The laboratory cell's upgrade cost label shows the wrong next-level gold price, or one that can't be trusted, when the cell is below max level. It should display the next level's required gold correctly, in the same exponent notation used for other large values.

Today, when CheckMaxLevel() is false, the cell formats labData[(int)LaboratoryType()].totalRequiredCurrencyNext through ExpMarkDataTable.ValueToStringWithExponent. That is a precomputed total. It probably loses precision or goes stale for large costs, because the real cost is stored as a mantissa plus an exponent. The next level's record already carries both parts, nextData.requiredGoldAmount and nextData.requiredGoldAmountExponent. So I'll pass those to the two-argument overload of ValueToStringWithExponent instead of routing through a collapsed total. The exponent needs an int cast to fit that overload. The weapon cell is also being cleaned up so it no longer converts its total back into amount and exponent, which fits the same idea of using the stored pair directly.

Edge cases: nextData must exist whenever the level is below max. Whether it can be null right at the boundary still needs a look. The max-level branch is left alone. A test should check that a lab whose next data has a large exponent shows the expected formatted string, matching how other exponent-formatted costs render.